When someone edits an existing stock movement from the movements list, the edit dialog does not get the full movement it belongs to. It therefore behaves as though it were opened from nowhere in particular. Editing should carry the selected movement's context into the dialog, so the dialog shows and handles the existing record correctly.

Right now EditCommand only builds a MovementViewDialog from SelectedMovement and opens it. Nothing is published to AppContext.Items, which the other view model probably reads to learn its context. That is the same way it already reads "StockManage_SelectedProduct" and removes it afterwards. I want the edit path to put SelectedMovement.StockMovement into AppContext.Items through Utility.Set under Constant.SelectedStockMovment_key before opening the dialog. Threading it through the dialog constructor is another option, but that means changing signatures, and the shared items bag already exists for this kind of handoff. AddCommand stays as it is, so a new movement starts with no stored movement.

The other view model also needs a change. Its else branch currently sets ChangeProductEnabled to true unconditionally. It should do that only when Id == 0, so an existing movement cannot have its product switched. I still need to check whether that side reads the stored movement and clears the key, so a stale entry doesn't leak into a later Add. SelectedMovement is guarded non-null by CanExecute, but StockMovement itself could be null. A test should cover three cases: editing stores the movement, editing keeps product changes disabled, and adding still enables them.